Today the settings page's number box and the start menu's more-games button only behave properly when an individual test sets them up by hand. The game's own startup should give the GameSetting number box its parental-gate controller. It should also give the StartScene more-games button its controller with confirmation on and its card panel hidden. That way every test, and the running game, sees the same pages.

The Scene setup already deactivates prefab parts listed in HiddenInPrefabs and wires the country page's jigsaw. It does nothing for the GameSetting prefab's NumBox or the StartScene prefab's UI_morebtn. The settings tests make up for that themselves. One adds UI_NumBoxCon to NumBox on the loaded prefab. MoreGames builds a placeholder UI_morebtn, hides its "more" child and adds UI_morebtn with isConfirm set to true. So these pages only work inside the tests that remember to do this.

I'll move that wiring into the same startup pass. Loading each prefab through Resources and adding the component there means every instance built from it carries the controller. I'll hide "more" by adding "UIPrefab/StartScene:UI_morebtn/more" to HiddenInPrefabs rather than deactivating it by hand. That keeps the hidden parts in one table.

The tests then drop their own setup. MoreGames just runs a frame, clicks btn_more and finds UI_morebtn under the StartScene page. It relies on the prefab really having a UI_morebtn child with a "more" child, which still needs a check. The tests should confirm that the number box hides once the codes rule passes and that the more-games cards stay behind the gate until confirmed.